Code-signing a file currently adds the signing certificate to the local machine's trusted root store on the first attempt. That makes anything signed with that key trusted machine-wide. Signing should work without ever touching the root store, on either attempt.

Right now the routine calls PerformSigning with the store flag set to true on the first attempt. The header describes that attempt as loading the certificate from the file, adding it to the local machine's trusted root store, running the signing commands in the runspace and scanning the output for a valid status. If anything throws, including output without a valid status, the catch block retries once without the store step. The cause is simply that the first call passes true.

I'll pass false there instead of stripping the store logic out of PerformSigning. That keeps the change small and leaves the retry structure intact, where a failure during the retry still propagates to the caller. I still need to check whether any other caller passes true. The header comment also has to change so it no longer says the certificate is added to the store. A test should confirm two things. First, the root store is unchanged after a successful signing and after a first-attempt failure. Second, the retry still happens exactly once.